In MenuController, the local variable that holds the stored value for each level is named l_level_1. It is reused for "lv1", "lv2" and "lv3", so the name is misleading: it reads as if it only concerns the first level. Rename it to something that says what it holds, a per-level result, so the menu code is easier to read. Behaviour must not change.

In two places in MenuController, one just after the reset branch and one in the method that sets ison and toggles topmenu and bottommenu, the code reads PlayerPrefs.GetInt for "lv1", "lv2" and "lv3" with a default of 0. When a value equals 2 it activates c1, c2 or c3. All three reads go into a single local called l_level_1. The name suggests level one only, yet it holds each level's value in turn, which invites confusion or a later bug if someone assumes it still holds lv1. I'll rename it to l_score in both places. That describes what the value is, a stored result checked against 2, and not which level it came from.

I thought about replacing the repeated blocks with a loop or a helper. That is a larger refactor than this cleanup needs, and it would touch the logic. A plain rename leaves the keys, the default of 0, the comparison with 2 and the SetActive calls exactly as they are. The variable is local to each method, so no other code depends on the name. Since nothing functional changes, the only check needed is that the project still compiles. It's also worth confirming that the menu still shows c1 through c3 for levels whose stored value is 2.